When a purchase is saved with a bill image attached, the related entries saved alongside it are written before the purchase row exists, so they cannot find the purchase they belong to. The screen also reports success regardless. Purchases with images should save completely and report failures honestly.

Right now the save calls objdal.InsertUpdateDeleteData on objdal.dtTransaction first. Only after that, when pbFileImage.Image is not null, does it insert the purchase row through the puchase command on con/txn and commit. The queued rows look up the purchase's PPId, so on this path they run before that row is there and pick up nothing, or the wrong id. The same branch then sets returnValue = 1, which hides whatever the batch actually returned, so SupplierVoucherBalanceHelper.NormalizeSupplierBalanceAfterEntry runs even if the queued save failed.

I'll move the InsertUpdateDeleteData call below the image block, so it runs after the commit and the connection close, and drop the forced 1 so returnValue is the batch's real result. Swapping the order is less risky than rewriting the queued statements to carry the id. With no image, the block is skipped and the call still runs on its own, so that path behaves as before. A test should save a purchase with an image and check that the dependent rows carry the new PPId and the supplier balance matches.